There are small bits of clutter in NetClientLib that compiler and analyzer warnings flag. One is a redundant ToString() on a string that Substring already returns. Another is a local Parameter that is assigned and never read. The goal is to remove this noise without changing behaviour, so that real warnings stand out.

The stream-reading loop builds each ParamSubscribeInfo by taking streamData.Substring(0, streamData.Length - 2) and then calling ToString() on it. Substring already returns a string, so that call does nothing. Further down, the loop over lVariantDataArray stores the result of makeParameterFromDefinitions in theParameter, and that variable is never used. I'll drop the ToString() and call makeParameterFromDefinitions as a plain statement.

Its side effects are the point, so the call has to stay. I'm only discarding the returned value. Deleting the call because the variable looked dead would be wrong. Neither edit changes the bounds or the int.Parse of the last character, so edge cases such as short lines behave as they do now. The same cleanup is worth doing in the data-packet loops elsewhere in NetClientLib, which copy lCompressedDataPacketOnLoan into an alias array and could iterate it directly. Tests should confirm that subscription parsing yields the same names and types and that parameters are still created.